Tidy up the camera follow code in CameraController. It copies the computed target distance into a second local that is used only once, which adds noise and obscures which value drives the camera offset. The follow behaviour must stay exactly the same.

Right now the update logic computes targetDistance by lerping between minDistance and maxDistance using golemDistanceZoom. It then assigns that value to a local called dist that is never changed. The only use of dist is when building the desired position: the camera moves back from the anchor along transform.forward by that amount, and then SmoothDamp moves toward the result. The extra local does nothing, and a reader might think dist is meant to differ from targetDistance, for example clamped or smoothed.

I'll remove dist and use targetDistance directly in the position calculation. The value is the same, so the anchor lerp, the previous-frame forward vector and the SmoothDamp call all behave as before. Nothing else in this method refers to dist. It is a local, so no other code can depend on it. A test that checks camera position for a fixed player, golem and zoom setup should give the same result as before.